In the stock sales analysis chart, the analysis combo can end up with no selected item. This happens when it is cleared or when its text matches no analysis, and the analysis routine then fails. In that case the chart should keep its current plot rather than crash.

AnalyseStockSales reads cboAnalysis.SelectedItem with an `as Tupple` cast and then uses filter.Key straight away. When the combo's SelectedIndex goes to -1, SelectedItem is null. Then filter is null and dereferencing Key throws a NullReferenceException. This is probably raised from the selection-changed handler, so it reaches the user. The simplest fix is to return early when filter is null. Nothing has been cleared at that point, so whatever series was last plotted stays on the chart. I prefer this to falling back to a default analysis or clearing the chart, because having no choice should not look like a choice was made.

The existing test already steps through indices and checks the plotted output, ending with "CON1:8" at index 2. I'll extend it so that it then sets SelectedIndex to -1. It should assert that the plotted string is still "CON1:8", which shows that no exception occurred and no redraw happened. Other callers of AnalyseStockSales still need a look, probably the date-change handlers, but the guard covers them too.